Every level test class carries its own copy of a "is a block layer up?" check, and some also copy a "is this sound playing?" check. The names and forms differ between classes: Blocks() counts, Unblocked() is inverted, and some tests call FindObjectsOfType inline. The tests should share one consistently named check, so that waits on input-blocking overlays read the same everywhere and are defined once.

Right now Level3Tests decides it is idle by calling Any<BlockLayer>(), both in Idle() and in the Comb wait, and it asserts against it after picking style 2. That is its own generic helper over FindObjectsOfType. Level1, Level2, Level4, Level5, Home and StoryMap each hand-roll the same query under different names, and Home and StoryMap also each define Playing. So I'm putting a protected static Blocked() on the GameTest base and removing the per-class copies. I'm also adding a Sounds(path) count there, with Playing built on top of it. In Level3 I'll replace the three BlockLayer uses of Any with !Blocked() or Blocked(). I'll keep Any<T> itself because other checks, such as the HairStylePopup and HairKnitPopUp ones, still use it.

A shared base member is better than a static utility class because every test already inherits GameTest, so call sites stay short. The behaviour must stay exactly the same: "blocked" means at least one BlockLayer exists, so the Length > 0 and == 0 forms map directly. Level4 currently uses FindObjectOfType's truthiness, which means the same thing. Any class that still declares its own Blocked or Playing would now hide the base member, so I still need to check that all duplicates are gone. The existing waits are what pin this down, and they should pass unchanged.